Several public names in the media interop structs have typos: `AudioStremInfo`, `m_AudioSteamCnt`, `m_audioSteamId`, `ViewoMediaTypes`, and the private `m_satruation`. They are hard to search for and look sloppy to anyone reading or calling the API. Fix the spellings everywhere they are used so the project builds with the corrected names and behaves exactly as before.

This file reads the audio stream count from `m_AudioSteamCnt` in `SetItemAudioStreams`. It types the array as `AudioStremInfo[]` and sets new items to `ViewoMediaTypes.VIDEO_MEDIA_TYPE_NORMAL`. The misspelled declarations live in the struct definitions file, so renaming them there breaks every caller until each one is updated. Those callers include this control, the info display loop, and `CopyAudioStreams`. I keep it a pure rename. I don't add aliases or obsolete shims, because keeping the old names would keep the typos alive. The field order and types in the `Sequential, Pack = 1` structs have to stay exactly the same so that `Marshal.PtrToStructure` still lays out `MediaInfo` correctly. Renaming a field doesn't affect native marshalling.

The public `Satruation` property keeps its misspelled name. Only its private backing field `m_satruation` changes, so external callers are not affected. I still need to search the whole project, XAML bindings included, for any remaining uses of the old names. A test should check that a `MediaInfo` marshalled from native memory still gives the same audio stream count and stream names. It should also check that new items default to the normal media type.